After lounge members leave and the list is updated again, some lounge cards can end up untracked: they stay on screen but no longer appear in the lobby's item map, so later refreshes skip them or show stale data. Every kept lounge card should stay registered under its current key and be redrawn correctly across successive updates.

In the lounge pass, when a kept item is found, the code decides whether to re-key it by checking m_DeleteContainer.Count. If that pass gathered deletions, it adds the item to _F_ItemMap under _Pair.Key and calls UpdateCard. Otherwise it assumes the keys are unchanged and leaves the redraw to UpdateAllCard at the end. That assumption breaks because the map is cleared after deletions, and the clearing may have happened in an earlier pass. A later pass with no deletions then skips the Add, and the kept item stays missing from the map. UpdateAllCard probably only reaches items that are in the map, so those cards go stale.

Rather than tracking deletions across passes with extra state, I will ask the map directly. I re-key whenever _F_ItemMap does not contain _Pair.Key. This also keeps Add from hitting a key that is already present. I also update the comments on the condition and on m_DeleteContainer. A test should run two updates in a row, the first with a deletion and the second without, and then check that every remaining lounge item is in the map and shows current data.